When adding a supplier and typing a number that already exists, the duplicate is only refused when focus leaves the number box. Clicking Save on the toolbar straight away skips that check and can overwrite the existing supplier. The same refusal should apply on save. A new entry should also start without the address or rebate rows of a supplier loaded earlier.

The number box probably refuses an existing number in its own validation, which only runs when focus moves off it. The toolbar Save handler commits the rebate grid with PostEditor and UpdateCurrentRow, then goes straight to CheckInfo. A toolbar click probably does not take focus, so that validation never runs and S001 is saved over. I could repeat the duplicate lookup inside CheckInfo. Calling ValidateChildren first and returning when it fails is simpler, and it reuses whatever each control already checks. Separately, 新增 clears only the Supply table, so the SupplyAddress and SupplyRebate rows of a supplier opened through Find stay in the new record. I'll clear both tables there too.

The duplicate test fills in the name, abbreviation and S001, then clicks Save. It should pin that Save shows no message, that the stored S001 is still named 甲供应商, and that focus still stays on the number box when leaving it. The add test should seed and find S001 before 新增, then expect both S001 and S100 to be listed after saving.